The names used for project types and output kinds don't agree across the LongProf code. One place uses Czech lowercase names for sewer and water networks. Another calls the same choices "Text" and "Graphic", which describe neither. The output kinds are named after file extensions rather than what they produce. The result is confusing, and the parts no longer fit together. Please give these choices one consistent, descriptive set of names everywhere, with no change in behaviour. Sewer projects should still produce .sxml profiles and water projects .vxml, and each output kind should write what it does today.

In the writing routine, the branch loop builds a writer based on `project.ProjectType`. The case `kanalizace` creates `LongProfSewerWriter` and `vodovod` creates `LongProfWaterWriter`. A second switch on `output` sends `xml` to `WriteXml`/`SaveXml`, `xls` to the shared branch table written into one .xls file, and `csv` to an appended UTF-8 CSV. The same `csv` value also decides, earlier, whether the CSV file is prepared. Meanwhile the project's `LongProfFileExtension` maps `Text` to "sxml" and `Graphic` to "vxml". Those are the same two network kinds under meaningless names. The cause is that no single shared definition exists.

I'll define `ProjectType` once as `Sewer` and `Water` in the Common namespace, with the other shared enums. `Output` gets its own Core file as `LongProfs`, `BranchTable` and `CsvFile`, named for what each produces. Then I rename every use, including the doc comment on `LongProfFileExtension`. I could keep the Czech names and only fix the `Text`/`Graphic` side, but mixing languages in identifiers is part of the confusion. Renaming the members while keeping their order matters if anything stores these values as integers. I still need to check whether settings or project files serialize them by name or by number. Separately, `PointIsInLine` is called here with `ref staTemp`. The CAD manager's signature is probably moving to `out`, since the result is only an output, so both call sites in the reciprocal-crossing search must follow. `staTemp` is already initialised to 0, so switching to `out` changes nothing at the call site.

A test should pin down that a `Water` project reports "vxml" as its profile extension and a sewer project reports "sxml". It should also cover that setting the project type is recorded in `Changes` alongside the situation and destination folder.